Duplicate handling for contacts has three faults. Running the duplicate search again lists every found contact a second time, because the duplicate list keeps the entries from the previous run. The exact-duplicate check never matches two contacts that carry the same picture, even when the images are identical, so true copies with photos are missed. The contact-info check groups contacts that have no phone number or e-mail address at all, which produces false duplicates. Repeated searches should give the same list, identical pictures should count as equal, and empty contact info should never match.

Today FillDuplicates walks the duplicate IDs from 1 up to the highest one and appends each matching contact to _duplicateContactsCache, but nothing empties that list first. The only clearing happens after the duplicates are deleted, where DuplicatesCache.Clear() runs so that the next fill does not bring back deleted entries. Any other path that searches twice, such as a fresh search without deleting, leaves the old entries in place and adds them again. I would rather not depend on every caller clearing the list beforehand. Clearing at the top of FillDuplicates makes it idempotent. The clear after deleting can stay, but its comment should only say the entries are gone, not that it protects the next fill. The tasks, appointments and other contact modules have the same appending fill, and they are being made to clear first as well, so the modules stay consistent.

In the exact check, C.Picture == C2.Picture compares image references. Two contacts loaded separately get separate image objects, so the check only passes when both are null, which happens when CachePictures is off. I want a pixel comparison. If either image is null, or the sizes differ, reference equality still gives the right answer: both null matches, one null does not, and different sizes cannot be the same object. Otherwise I copy both images into bitmaps and compare with GetPixel, stopping at the first difference. A hash of the encoded bytes would be another option, but the same pixels can encode differently, so comparing decoded pixels follows the meaning of "same picture" more closely.

For ContactInfo, isDuplicate_contactinfo probably treats two empty fields as equal, so contacts with no numbers or addresses end up grouped. I will add a guard that C has at least one non-empty value among the phone fields (car, home, home2, home fax, work, work2, work fax, mobile, pager) and the three e-mail fields. I am checking only C. That should be enough, because a C with something filled in should only match a C2 that shares a value, but that depends on isDuplicate_contactinfo and still needs a look.

Tests should cover several things. Two contacts with the same picture data should be found as exact duplicates, and a picture on one contact but not the other should not match. Running the search twice should list each duplicate once. Contacts with empty contact info should not be grouped under ContactInfo.